In the Rift log parser, abilities from the Riftblade soul are currently attributed to the Rogue class. In Rift, Riftblade is a Warrior soul, so players using it get the wrong class in parsed logs and guild stats. These abilities should resolve to Warrior.

The ability registration loops go through each soul's ability list and add every entry to EntityLists.gAbilityList, tagged with a GuildStats_Shared_All.eHumanClasses value. The loops for gHumanVoidKnigt and gHumanParagon, next to this one, tag their abilities as Warrior, but the gHumanRiftBlade loop tags its abilities as Rogue. That is a copy-paste style mistake. Riftblade is a Warrior soul, so any character seen using those abilities is probably being classed as a Rogue.

The fix is to change the class argument in that one loop to Warrior. The list contents and the AddItem call stay as they are. I can't tell from this file how AddItem handles an ability name that is already registered under another class, for example a name shared with a real Rogue soul. That needs a look. A test should check that a known Riftblade ability resolves to Warrior after the lists load, and that the real Rogue souls' abilities still resolve to Rogue.